The sync client's method names do not match what the methods do, which makes the sync code hard to follow and easy to misuse. The method called DeleteLabel creates a label. The "save field edits" methods update a different entity than their names say. Several "delete" methods post new items. The OAuth helpers and the two static service calls are named after unrelated ideas. I want every public and signing-related name to say what the code actually does. Endpoints, request bodies and signatures must stay exactly as they are, so nothing changes on the wire.

The client works, but most of its names point the wrong way. Take DeleteLabel(LabelContract, DateTime): it builds parameters from the contract and calls Post, so it creates a label. SaveSnippetFieldEdits posts edits typed as LabelContract. MarkDeleted calls Delete on the label endpoint. The same crossing repeats for snippets, sidebar items and highlights. DeleteSnippet posts a new snippet, SaveLabelFieldEdits updates a snippet, and SaveSidebarFieldEdits updates a highlight. GetUpdateInfo actually requests an OAuth request token. ApplyPendingChanges only stores the object that signed calls read the credential from. SendTelemetry sends a log file path and a user comment. RegisterClient uploads a snippet's source code. Anyone reading a call site will be misled about what is being sent.

I want to rename each method for what its body does, following one Create/Update/Delete pattern per entity. The interface ISyncClient gets the same names, and its doc comment should mention creates as well. I am not adding comments next to the wrong names or wrapping them in correctly named forwarders, because either way the false names stay in the API and in stack traces. The stored dependency becomes an ICredentialProvider with GetCredential, set through SetCredentialProvider. That describes the real contract: hand me a credential before a signed Get, Post or Delete. FetchAccessToken's interface parameters become requestToken and verifier, which matches the implementation. GetChangeSets' out parameter is described as an idle timeout, not a server time offset.

RequestSigner needs the same treatment, and one rename is a swap to handle carefully. The method now named BuildSignatureBase actually builds the authorization header. BuildSignedRequest is the one that produces the signature base. I rename the header builder to BuildAuthorizationHeader and give BuildSignatureBase to the real signature-base builder. The other signer renames are FormatKeyValue to AppendSignature, FormatTokenParameter to BuildAuthorizeUrl, and BuildSignedUrl and BuildAccessTokenUrl to BuildRequestTokenSignatureBase and BuildAccessTokenSignatureBase. IdGenerator.GenerateRequestId becomes GenerateNonce, since its result is only ever used as the nonce.

The swaps are where mistakes could slip in. DeleteLabel, DeleteSnippet and DeleteSidebarItem keep their names but change meaning. Their old versions took a contract and the new ones take a string id, so any caller I miss should fail to compile instead of silently deleting. The BuildSignatureBase swap also changes arity and parameter types, so a stale caller should not bind to the wrong overload. I still want to check every call site by hand rather than trust overload resolution. Every StringResources id, HttpMethod and parameter order must stay exactly as it is.

Other code has to follow. SyncController and whatever dispatches queued changes to ISyncClient call these methods. I will tidy its naming in the same pass: _timeout becomes _retryPolicy, ApplyChanges becomes UploadChange, and the handlers are renamed after their events. MinutesToWaitBeforeNextRun returns a TimeSpan, so it becomes TimeToWaitBeforeNextRun, which probably means the SyncJob base and its other subclasses change too. Callers of SendTelemetry, RegisterClient, GetUpdateInfo and ApplyPendingChanges, and whatever type implemented IModelHolder for the client, still need a look.

A test should show that behavior is unchanged. For each entity it should check that Create, Update and Delete hit the same endpoint with the same verb and parameters as the old method with the same body did. For example, CreateLabel should post to the resource that the old DeleteLabel posted to. With the nonce and timestamp fixed, the signature base, signature and authorization header for Get, Post and Delete should come out byte for byte as before. One more test should confirm that a signed call made before SetCredentialProvider still fails the way the doc comment describes.